The plot test that checks whether writing the project file twice for one layer holds twice the field builds its own small image by hand, nearly copying the shared disc helper. I want it to use that shared disc so the fixture setup lives in one place.

The Disc() helper builds a 64-wide image with Drawing.Blank(64) and fills the square from x 28 to 35 and y 28 to 35. WriteProjectFileCalledTwiceForOneLayerHoldsTwiceTheField cannot use it because it needs a variable height, one case being 50. So it allocates byte[64, height, 3] itself and fills x 28 to 35, y 20 to 27 with Drawing.Set(image, x, y, 0, 0, 255) before calling Drawing.Field. My plan is to give Disc an optional height that defaults to 64, build the array directly at that height, and have the test call Disc(height). The default keeps every existing caller on a 64-high image.

Two things need a check. First, the helper builds new byte[64, height, 3] instead of calling Drawing.Blank(64). That only matches if Blank returns a zeroed 64x64x3 array, which is probably true but worth confirming. Second, the test's square moves from y 20–27 to the helper's y 28–35, and its colour becomes whatever Disc sets. That is harmless because the test only compares one write with two writes. Any height below 36 would index past the array, so the InlineData values must stay at 36 or above; 50 is fine.